Three problems in the voice room view need fixing. Chat messages go out exactly as typed, with no check for sensitive words. The sensitive words should be masked with '*' before the message is sent, and the text box should show the masked version too.

The gift box slide animation does not reliably start from the right edge. It should jump to the right and then glide across to the left.

The gift-showing fallback timer can be started more than once, so several timers run at the same time and clear the gift queue too early. Only one should run at a time.

The send handler copies `ChatEntry.Text.Trim()` straight into `viewModel.OutGoingText` and runs `SendCommand`, so nothing is filtered. I'll read the entry through `GetTextBefore()` (the exact meaning of that name is unclear to me), and skip the send when that text is null or empty. Then I'll pass the trimmed text to `check.FindSensitiveWords`. If it returns any matches, I'll set `ChatEntry.Text` to the result of `check.SensitiveWordsReplace(..., '*')`. The outgoing text is then taken from the entry again. I still need to confirm that `GetTextBefore()` returns the newly masked text after `Text` is assigned. If it does not, the unmasked message would still be sent. A test should send a message containing a known sensitive word and assert that the sent text is masked.

In the gift animation, `TranslateTo(-800, ...)` is started before `TranslationX = 800` is set. The slide therefore begins from wherever the box currently sits, while the box is moved to the right at the same moment, which is a race. Setting the position first and then starting the slide gives a clean right-to-left pass. I'll update the comment to match.

`ReIniGiftShowingStatus` resets `iShowingStatusTime` and only bails out when `isShowing` is set. Each call made while `isShowing` is false starts another timer. Those timers each tick and may each remove the head of `giftShowingArr`, which drops gifts that never played. I'll add an `isShowingTimerRunning` flag. The method returns early if either flag is set, sets the flag before starting the timer, and clears it in the branch where the timer stops. The counter reset stays ahead of the early return, so a running timer still restarts its countdown. A test should call the method repeatedly and check that only one gift is dropped per timeout.